Filtering the client invoice list by a date range gives wrong results whenever the range spans a month or year boundary. For example, 31/12 of last year to 01/01 of next year misses today's invoices, because the dates are compared as dd/mm/yyyy text rather than as dates. The date filter in Listar should include every invoice whose date falls within the range.

Right now the date clause in the invoice listing formats factura.FechaHora with DATE_FORMAT as '%d/%m/%Y'. It then runs BETWEEN on that text against @FechaInico and @FechaFin. Text in day-first order sorts by day, then month, then year, so a range like "31/12/2023" to "01/01/2025" is empty as a string range. Ranges that only work by luck, such as a single day, hide the bug. The fix is to compare real dates on both sides: DATE(factura.FechaHora) between STR_TO_DATE of each parameter with '%d/%m/%Y'. Taking DATE() of the timestamp keeps the end day inclusive. Reformatting the dates as yyyy/mm/dd strings would sort correctly too, but comparing typed dates is clearer and avoids depending on string order.

The guard that adds the clause only when both strings are non-empty stays as it is. Its comment has to be rewritten, because it currently tells callers the comparison is textual. In the existing test I keep the same-day check expecting 2 rows. I add a check that a range from 31/12 of last year to 01/01 of next year also returns both invoices, since that range crosses a year boundary and the old string comparison would have returned none.